In the Navbox calibration dialog, the UI does not refresh when device parameters arrive. Sensitivity and stop time stay stale, the step buttons and Close stay disabled, and the calibration status text does not update. Also, when the Navbox stops responding, the dialog should still be able to close. The bound view needs to reflect the current state so the user can run calibration or leave cleanly.

When all three parameters have been received, the handler assigns Sensitivity and StopTime and sets IsStep1Enabled, IsStep2Enabled, IsStep3Enabled and IsCloseEnable to true. The calibration-info handler sets CalibrateInfo, and the scale handler sets StopTime. The view keeps showing old values, so these setters probably write the value without raising change notification. I raise OnPropertyChanged by name after the assignments, in all three places. The other option is to make every setter notify. That touches each property definition and could fire at times other callers do not expect. So I keep the notifications local to these handlers for now, and I still need to check whether some setters already notify, which would cause harmless duplicate events.

For the initialization timeout, the handler stops the timer, shows the message box, then executes CloseCommand. If the command's can-execute depends on IsCloseEnable, closing could be blocked. So I set IsCloseEnable to true and notify before executing. A test should check that PropertyChanged fires for each of these names, and that the timeout path ends with IsCloseEnable true and the dialog closed.